The online tests can only stand in for another player with a bare client that speaks the server's line protocol. That is enough for the lobby and room flows, but the VS match needs two real games connected to the same test server. Only then can it be shown that both games start, move their own characters, agree on scores and result, retry together and return to title together. The test helpers should let a test run a second copy of the built game against the fixture's server, drive it with commands and read what it reports. The existing peer-based tests should keep working.

Today `Peer` opens a `TcpClient` to the loopback port and wraps its stream in a reader and a writer. `Next` sets `ReceiveTimeout` to 10000 and reads lines synchronously until one starts with the given prefix. That timeout belongs to the socket, so the model does not fit a second game. A second game is a child process, and its output comes over a redirected stdout, where no receive timeout exists. A blocking `ReadLine` on that pipe could hang the test forever if the game never prints the expected line.

So I want one type for "another player", called `Other`, that sits on top of any `TextReader`/`TextWriter` pair plus an action for shutting it down. A background thread reads lines into a `BlockingCollection<string>`. `Next` then uses `TryTake` with a timeout, so the limit no longer depends on the transport. I raise the limit to twenty seconds because a freshly started game process boots slowly. The reader thread has to end quietly when the stream closes, so it catches `IOException` and `ObjectDisposedException`. It is also marked `IsBackground` so it never keeps the test host alive. The two factories are `Peer(port)` and `Game(port)`. `Peer` wraps the TCP stream and closes the client on dispose. `Game` runs `dotnet` on the assembly of `Program` with stdin and stdout redirected, sets `PHOTON_SERVER` to the fixture's port, and kills the process on dispose. I'm probably relying on the built host reading that variable and taking commands on stdin; I still need to check that. One difference: `Send` now takes several commands and flushes once at the end. That also lets a script be queued in a single call.

Dispose is the edge case to watch. Killing the process makes the reader see end of stream or an IO error, and the catch covers both. Lines that `Next` skips are thrown away, just as before.

The other online tests have to switch from `new Peer(port)` to `Other.Peer(port)`, and `ToRoom` has to become public so the match tests can reuse it. The new match test should pin down a full round with two games: both in the game scene, each moving its own character, the same scores and result on both sides, retry resetting both, and ending back at title on both. A second test should check that a character's owner stays correct when a bare peer sends ownership requests.